In endless mode, pressing the Next Wave button on the wave results screen starts the next wave, but the results screen stays up on top of the battle. The button tries to close a menu under a name that doesn't match the screen endless mode actually shows after a wave, so the close does nothing. Pressing Next Wave should dismiss the endless results screen and carry on into the next wave. I'd also like a test that drives this flow from a finished wave so the two don't drift apart again.

GamePlayButtonUI handles ButtonType.NextWave by calling MenuManager.Instance.CloseMenu("WaveComplete") and then EndlessManager.Instance.LoadNextWave(). The wave loads, but the screen that appears when an endless wave finishes is the one named "EndlessComplete". In the test helpers, J20_Missions_Tests.BattleEndScenes("EndlessComplete") builds exactly that screen, and after EndlessManager.WaveFinished it becomes active. So CloseMenu is asked to close a menu name that probably isn't registered, and the results screen stays open.

The fix is to close "EndlessComplete" in the NextWave branch and leave the LoadNextWave call and its comment as they are. I could also register the results screen under "WaveComplete" as well, or have EndlessManager hide its own screen when the next wave loads. But the button is the thing that asks for the close, and the other button types in this switch seem to close menus by name too. Matching the real menu name is the smallest change and keeps ownership where it already is. I should check whether anything else still refers to "WaveComplete" and could mean the same screen.

For the test I need a battle that can really run a wave. The test class moves from GameTest to ShipsGameTest so it can use ShipsWorld.Database, GlobalStats and Ship("Sloop"). A private EndlessPlayer helper builds the scene. It sets Account.Instance.CurrentShipId to "Sloop" and attaches a ShipInfo with a FiringConeFx to the ship prefab. That FiringConeFx gets front, back, left and right cones, each with a MeshRenderer and a TriggerEvents, plus a material. The helper also adds a PlayerSpawner, a MainCamera, and a Player with PlayerHealth, a MortarFireable wired to an inactive Mortar, a hull transform and a bank curve. Objects are built inactive and switched on once their serialized fields are filled, so Awake/OnEnable sees them already set. The EndlessManager gets BossSpawnInterval = 5 the same way.

The test calls WaveFinished, runs frames and confirms that the results screen is active, so the test isn't trivially passing. Then it builds a NextWave button the way the scene would. The UIButton's onClick has to be set by hand because it is normally serialized. The test invokes the click and runs frames again. It pins two things. The first is CurrentWave == 1, which shows the next wave really loaded and wasn't just a cosmetic close. The second is that the screen is no longer active, which is the actual bug. RewardTrack(screen) is called first, probably so the results screen's reward UI has what it needs when it is shown.

A few edge cases are worth a thought. If a boss wave landed here, other screens might come into play, but with an interval of 5 the first advance shouldn't reach one. Also, EndlessManager.Instance has to resolve to the manager the test created, which the comment in the button code already assumes. The earlier checkpoint test shows CurrentWave can come back from stored prefs. Even so, the assert on 1 relies on this manager starting fresh and advancing once, which the base test setup probably ensures.